The class that drives the report's data binding (record cursor, field values, closing the source) is named as if it were only a connection-string cipher. Callers also use inconsistent method names for it. It should carry a name matching its role so the data-layer code reads correctly.

Right now this data source's save and load code calls the static Encrypt and Decrypt members on ConnectionStringCipher. Saving wraps the call in a try/catch so that a failure falls back to writing the connection string in plain text under "Connect". Loading lets Decrypt errors propagate to the caller. That same class is also what the report builds as DataBinding and what Field and FieldCollection hold, and the report and layout code call cursor methods on it under names that do not line up: ReadFirstRecord and dgy, StopBuffering and dgt. I'm renaming the class to DataCursor and settling those members on MoveNext, Close2 and GetCurrentValue.

I'm keeping Encrypt and Decrypt as statics on the renamed class rather than moving them to a separate helper. That keeps this a pure rename, so the save-side catch and the load-side propagation stay exactly as they are. The sibling data source with the same pattern needs the identical edit, and any remaining references elsewhere probably still need a look. A test should round-trip a connection string through save and load. It should also confirm that a failed encryption still writes "Connect" and that a failed decryption still reaches the caller.